The colonist achievement line stops after its third tier, while other achievement lines are getting five tiers. Add fourth and fifth colonist tiers that unlock when the player owns more extraterrestrial humans. This keeps late-game progression going and keeps the tier sets consistent.

The file defines the colonist achievements through Ach_Colonist_3. Each one subclasses AchievementFactory, sets an achievement type string and a statLevel in its constructor, and overrides requermentMeet to compare ItemInfo.findItem("i_extraterrest_human").owned against statLevel. The comparison is strictly greater-than, so the thresholds are stored one below the real target. The rover, iron, neo, city and singularity lines are being written with five tiers at 24, 49, 99, 149 and 249. To match, the colonist line needs ac_colonist_4 at 149 and ac_colonist_5 at 249.

I'm keeping the same copy-paste pattern instead of adding a parameterised class. The sibling files all use one class per tier, and the registration code probably creates achievements by concrete type. That same registration code still needs checking so the two new classes get instantiated. The matching localisation and icon entries for "ac_colonist_4" and "ac_colonist_5" also need checking. A test should confirm that tier 4 stays locked at 149 owned and unlocks at 150, and that tier 5 unlocks at exactly 250.